When a once-per-battle die is played outside the end-of-turn state, it is meant to be stored at once, with no fly animation. Right now it is still sent back into the draw or discard pools, so it can reappear later in the battle. Such dice should skip the pool update entirely, so that once-per-battle really means once.

The discard loop walks diceDiscardList backwards. For each die, its first step is UpdateDicePools(diceInstance, toDrawPool, endOfTurn). Only after that does it remove the die from the hand, clear its rerolled state and adjust the trail emission. Then comes the once-per-battle branch. That branch runs when withoutExhaust is false, the current state is not EndPlayerTurnState, and the die's BattleAction is OncePerBattle. It puts the die in its own list, clears Discarding and continues. Because the pool update has already run by then, the exhausted die ends up in a pool anyway.

I'll move the UpdateDicePools call below that branch. Dice that take the continue path then never touch the pools, and every other die still gets updated before the requiem counting and the rest of the loop. Dice discarded during EndPlayerTurnState still get the pool update, and so does any call with withoutExhaust set. I'll also extend the comment to say this path does no pool update. A test should play a once-per-battle die mid-turn and check that it is missing from both pools. It should also check that ordinary dice, and once-per-battle dice discarded at end of turn, still land in the right pool.